Logging in fails for any account whose username or password contains characters that have meaning in a URL, such as "/", "#", "?", "%" or a space. Non-ASCII text like Chinese also needs the same handling. This affects both the login dialog and auto-login at startup from saved settings. The server rejects such credentials or reads them wrongly, so these users cannot use the software. Credentials should reach the server exactly as typed, whatever characters they contain. The UI tests should cover this with a real account.

Both login paths build the request by pasting the raw username and password into the path of the login URL, after "/username/" and "/password/". The login dialog's button1_Click does this, and so does the startup auto-login that reads Settings.Default. A "/" in the password adds an extra path segment. A "#" cuts off the rest of the URL as a fragment, and "?" starts a query string. A "%" or a space gets decoded or mangled. The server then sees a different password, or none at all. The fix is to run each value through Function.UrlEncode before it is joined in, in both places. I still need to check that the encoding it does is right for path segments. Form-style encoding that turns spaces into "+" would not be decoded back inside a path.

I am not changing the URL scheme to a POST body or a query string, because the server API expects this path form. Encoding each part on its own also leaves the rest of the URL untouched.

For tests, I am giving the "poor" account a password that packs every awkward case into one string: "/", "#", "?", "%", a space and a Chinese character. It goes in a single constant. Every Start("poor", ...) auto-login call uses it, so the startup path is covered. The manual login test switches from tester/secret to poor and this password. It first checks that "wrong" still gives "用户名或密码错误". It then asserts that no dialog appears on success, and that the balance label shows afterwards. The test server must accept this exact password for "poor".